The connection manager and the response parsers around it are hard to read. Many locals have vague or misleading names, such as `doubleImeiBytes`, `curr`, `ipPacketNumber`, `bytes1` and `bytes2`. Some names are misspelled (`payloadLenght`, `timstamp`). Literal numbers stand in for file-management answer types. One method that asks the device to resend a single missing capture chunk is named as if it captured a whole dump.

I want this code cleaned up so each name says what the value or method actually is. Nothing the device sees or the UI receives should change. Reviewers should be able to follow the upload, download and records paths without having to decode them.

The connection manager works, but too many names hide what is happening. In the records download, the IMEI is written as a two-byte length from `EndianBitConverter.GetBytes((short) imeiBytes.Length)` followed by the ASCII bytes. The buffer is called `doubleImeiBytes`, which suggests the IMEI appears twice. It doesn't. It is length-prefixed, and the name should say so.

Other names have the same problem. The count parsed out by `RecordsCountResponse.TryParse` is called `curr`, but it is sent as `TransmissionCorruptedDataCount`, so it is really a corrupted-record count. In certificate uploading, `ipPacketNumber` has nothing to do with IP. It is simply the packet number after `IPAddress.HostToNetworkOrder`. Inside `SendPacketToDevice`, the local called `packet` holds only the packet-number bytes that get prepended to the data. I'll rename all of these to describe their contents.

The method `CaptureDump(int missingChunk, CancellationToken)` is the worst case. It requests one missing chunk, yet its name reads like the whole capture flow. I'm renaming it to describe that request. Because it is public, every caller has to be updated in the same change, and I still need to find and check each one. A simple rename is better than keeping the old name with a forwarding alias. An alias would keep the confusion alive and leave two entry points for one operation.

There are several small simplifications along the way. The retry loop in the configuration read uses `TaskEx.Delay`, which is probably a leftover compatibility helper. `Task.Delay` with the same timespan and cancellation token is the standard call. I'll confirm that both surface cancellation the same way, but I expect no difference. A few places assign to a temporary and return it on the next line: the SIM PIN result, the `StartAccResponseParser` value, the file-download-completed write, the login list handling and the BLE discover values. I'll return those expressions directly. Where `Messenger.Instance` is first copied into an `eventMessenger` local, I'll call `Messenger.Instance.Send` directly. `ConfigureAwait(false)` stays on every await I touch.

The neighbouring parsers get the same treatment so the protocol layer reads consistently. I'll fix the `payloadLenghtBytes` and `timstamp` typos. I'll replace the hand-built 1970 UTC date with `DateTime.UnixEpoch` and drop the redundant `(AdvancedCommand) null` casts. In the ack/nack parser, `ack` and `id` become a return code and the packet number to resend. In the file-management parsers, the generic `bytes`, `bytes1` and `bytes2` names become the answer-type, return-code and frames-before-ack parameter ids. The bare answer-type literals get compared against `FileManagementCommand` values instead. I need to check that `RemoveFile` and `UploadFile` really equal 0 and 1, as the existing error messages state. The messages themselves stay as they are.

The main risk is changing behaviour by accident, so I'm careful about byte order and offsets. `HostToNetworkOrder` is still applied exactly once before the packet number reaches `SendPacketToDevice` or `HandleUploadingAck`. The copy offsets and lengths in both buffers stay the same. Tests should pin the wire format: the length-prefixed IMEI header written to the records file, the packet-number prefix in upload packets, and the parsed return code and resend packet number. The file-management parsers should still accept answer types 0 and 1 and reject anything else. The missing-chunk request should still send the same command under its new name.